The entrance page asks for a customer ID, but once the user types one and confirms, the caller gets nothing back: CustomerID stays unset. Callers need the confirmed ID after the page has loaded its files, so it must be handed back.

Today OnOk in CEntranceDlg hides the soft keyboard and checks that the IDC_CUSTOMER_ID field is not empty. If it is empty, it shows "Kunden-ID ist leer" and returns. After that it carries on with the wait cursor and the request. The typed text is never stored, so a caller that reads CustomerID in its result handler gets nothing, even though the user entered an ID. The smallest fix is to copy the field's text into CustomerID right after the empty check passes, before the request starts. The ID still is not sent with the request, and the comment should now say so, since it currently claims the ID is not kept at all.

The test opens the page with DoModalNotBlocking and reads CustomerID in the completion callback. Because the callback leaves customer at null until it runs, the test maps a null CustomerID to an empty string. That way, a missing value fails the equality assertion instead of making WaitFor time out. The test types "K4711", presses OK, waits for the callback, and checks that it gets exactly that string back.